The transfer summary reports (by branch, brand, class and sheet) and the branch profit report each build their own version of the same transfer-summary query. They should share one definition of the common transfer query and differ only in their extra columns and grouping, so that changes to that query stay consistent across all of them.

At present RptTrySummarizeBranchAppService derives directly from BaseReportAppService and supplies its SQL itself. Its siblings for brand, class and sheet, and the branch profit report, each do the same. The store columns, the summed out/in quantities and amounts, and the grouping on the first four characters of branch_no and d_branch_no are therefore probably duplicated across all of them. I will move the shared query into a common RptTrySummarizeBaseAppService. Each report then overrides TrySelect, built from TryBranchColumns and TrySumColumns, and TryGroupBy.

For the branch report the select list is just the store columns plus the sums, and it groups by LEFT(m.branch_no,4) and LEFT(m.d_branch_no,4). The sheet report also filters on trans_no. Branch profit joins the daily cost table through TryTables and TryTablesWhere. GetSumSqlString stays as it is, and its aliases must still match the DTO properties. A test should pin down that the branch report's rows and totals are unchanged under the same filters.